The MopExpert site test pulls form fields out of the CreateMOP page with its own inline regex and HTML-decoding. That parsing should be shared across the site tests rather than copied into each one, so that every test reads form fields the same way.

Right now the test runs Regex.Matches over the CreateMOP HTML for name="..." value="..." pairs. It groups the matches by name, keeps the first value and HtmlDecodes it, and builds a dictionary. It then counts the .CalculatedUserKeyValue entries, finds the long-name parameter by its JSON value, and posts the fields back. That logic belongs in one place. I'll call SiteFixture.Fields(form) and drop the Regex import.

I need to confirm that Fields on SiteFixture returns a mutable name-to-value dictionary. It must keep the first-match-wins rule for duplicate names and must HTML-decode the values. Otherwise the match on "{\"Very Long Parameter Name\":\"\"}" fails, and so does the assignment fields[longName] = "10". The assertions themselves stay as they are, so they check two ways the helper must behave the same as the inline version: exactly three CalculatedUserKeyValue fields, plus a decoded value that can be found.